When saving an event fails because serialization throws, the temporary file's stream is left open. The file stays locked until the garbage collector gets to it, so cleanup or a retry of the save can fail. The stream should always be released, even when writing fails.

Right now the save path creates a temp file with GetTempFileName and opens fstream_temp with FileMode.Create. It wraps the stream in an XmlDictionaryWriter and has a DataContractSerializer write ev, then closes the writer and the stream. Only after that does it delete path and move the temp file over it. The trouble is that the close calls run only on the success path. If WriteObject throws, for example because some type in ev's graph can't be serialized, the stream stays open and the OS handle keeps the temp file locked until finalization. I want the stream to be released no matter what happens.

The smallest fix is to put the writer creation, serialization and writer close inside a try, and close and dispose fstream_temp in a finally. A using block would also do it, but try/finally keeps the existing explicit Close/Dispose calls and the structure that's already there. The exception should still propagate, so File.Delete and File.Move stay skipped on failure and the original file at path isn't touched. The writer itself isn't closed when serialization throws, but closing the underlying stream releases the handle. The orphaned temp file stays behind; deleting it is a separate matter. A test should force WriteObject to throw and then check that the temp file can be opened or deleted immediately and that path is unchanged.